When property-change raises are stopped on a bindable object, any change made in the meantime is dropped without a trace. Code that resumes the raises cannot tell whether something was held back and needs a refresh. Callers want to ask the object whether notifications were withheld while raises were off, so they can refresh only when needed. Callers also need a public way to raise the change of every property. After a UI culture switch, callers need to raise only the text (string) properties, so that bound screens pick up translated texts without refreshing everything else.

Today RaisePropertyChanged returns early when CanRaiseProperty is false, and it uses the same condition for the case where BeforeRaisePropertyChanged vetoes the raise. Raises can be suspended through a counter, _disableRaiseCount, which the resume method decrements without going below zero. Nothing records that a raise was skipped while the counter was positive, so after a resume the caller has no idea whether the bindings are stale.

I will add a private flag, _raisesOnStandby. I will split the early return in RaisePropertyChanged in two. When CanRaiseProperty is false and the counter is above zero, the flag is set. A veto from BeforeRaisePropertyChanged is a deliberate refusal, not a held-back change, so it leaves the flag alone. I only set the flag when _disableRaiseCount is positive, because CanRaiseProperty may be false for other reasons, and those are not "stopped raises". In the resume method, the flag clears once the counter reaches zero, so a nested stop/resume keeps the flag until the outermost resume. A public IsThereAnyPropertyChangedNotificationsOnStandby returns the flag. One edge case needs care: the flag is cleared at the moment raises come back. A caller therefore has to check it before calling the final resume. The summary says "since the raises were stopped", which fits that order.

I will also add RaisePropertiesChanged as a public alias for Refresh. Refresh already walks the TypeDescriptor properties and skips those whose NotifyPropertyChangedOptionsAttribute has ImpactedProperties false. RaiseAllDependOnUICulture does the same walk but skips any property whose PropertyType is not string, because culture only affects texts. I will duplicate the loop rather than parameterise Refresh, to keep Refresh's signature untouched. The editable base in another file now raises "EditState" among its state properties. That plays with this, since those raises go through the same suspended path.

Tests should pin down these cases. A raise during a suspension sets the flag. A vetoed raise does not set it. The flag stays true through nested resumes until the count hits zero, and then it clears. RaiseAllDependOnUICulture fires only for string properties and respects ImpactedProperties.